The engine address check in the initial test never moves on once the typed text matches the script's engineAddress, or once the retries are used up. It just sits on that step. After the one-second wait, either outcome should advance the test to the next step so the run can continue.

In case 102 one combined condition breaks out and leaves the step unchanged in three situations: less than 1000 ms since _started, the text of test_EngineTextInput equals the script's engineAddress, or _retryCount is at least 11. So a match or exhausted retries means waiting on 102 forever. Only the mismatch path does anything, and the comment says it goes back to the wait at 99. Step 103 is only reached after a retry or through an outside step change. The existing comment even describes this as intended, but that cannot be right for a success case.

I'll split the condition. The under-a-second check alone keeps the step waiting. After that, a match or _retryCount reaching 11 increments _automation.State and resets _started to _dateTime.Now, the same way the earlier step advances. The retry fallthrough stays for mismatches, and I'll rewrite the comment. A test with a fake clock should pin four cases. Before 1000 ms the state stays at 102. After that, a match moves to 103 with _started reset. With 11 retries the step also advances. A mismatch with fewer retries still takes the retry path.